Closing the help panel currently clears the global pause even when the panel was never shown. A pause set by something else can then be undone by a stray hide request. Hiding help should only undo the pause that showing help set.

Right now HideHelp returns early in one case, then sets Config.pause to false every time it gets past that check. After that it disables the curtain and deactivates _goHelpIns, but only if the panel is active. The curtain is already paired with the enable in ShowHelp; the pause is not. Any path that reaches HideHelp while the panel is hidden wipes out a pause some other system owns. EXIT_CURRENT already guards on activeSelf, and its comment explains that this is because HideHelp always clears the pause. The other event case that calls HideHelp directly has no such guard.

I'd rather fix this in HideHelp than add guards at every caller. So I'm moving the pause reset inside the activeSelf block, next to the curtain disable. I'll keep the EXIT_CURRENT guard, but reword its comment, since the old reason no longer holds. A test should set Config.pause from outside with the panel hidden, call HideHelp, and expect the pause to stay. A second test should show help, hide it, and expect the pause to be cleared.